Author names and mail fields extracted from 2ch-style comments still contain HTML entities: "なな&amp;し" shows up raw, and so does "sage&amp;age". They should come out as plain text ("なな&し", "sage&age"). Otherwise the UI and any mail-based checks see escaped markup instead of what the poster actually typed.

The comment parser in NichannelUtil builds the author name by stripping the </b>…<b> fragments and joining the pieces. It passes comment.Data[1] straight through as the mail when it constructs CommentContents. Neither path decodes entities, so the &amp; in a name like "なな&amp;し </b>◆Trip.1 <b>" survives into Author, and the same happens in Mail. The trip and the repl already get split out separately, and HtmlDecodeForCapturedText exists for captured groups. I'll decode at the two points where plain strings leave the parser: once on the fully assembled name, and once on Data[1] when building CommentContents. Decoding the assembled name once, rather than each fragment, avoids decoding twice.

For the test, I'll add a second comment to the existing ExtractCommentContents test. It should pin all of these at once: Author decodes to "なな&し", Trip is "◆Trip.1", and Mail is "sage&age". The test should sit beside the current check that "名無し さん" keeps its repl "(ﾜｯﾁｮｲ 12ab)".